Several problems show up around order payment and delivery. Listing a table's orders breaks when the order marked as paying is no longer open on that table; it should return an empty list instead. When a payment fails, a request that waited on it with another idempotency key should be rejected, while a later, fresh request for the same order should pay normally. Also, a delivery address that needs a newly created street is not saved. Operators rely on all three.

In the table-orders path, when `payingOrderId` has a value, I look the order up in `ordersOnTable` with `FirstOrDefault` and pass the result straight to `rpcOrderService.GetOrderForRpcResponse`. If the paying order has been closed or moved, that result is null and the call probably fails. The simplest fix is to build the one-element list only when the order is found and otherwise leave `ordersToSend` as it is, which the new comment describes as empty.

For payment, `PayOrder` currently clears `OrderWithPaidErrorCache` at the end of the run, right after `CurrentlyPayingOrderCache.Remove`. A request that was waiting on that run can then find the error already gone, so it is not rejected. I could keep the entry forever, but then every later attempt would be refused. Instead I stop clearing it when the run ends and clear it at the start of a request, only when `CurrentlyPayingOrderCache.Exists(orderId)` shows that no payment of this order is running. That way waiters still see the failure and a new request starts clean. In the same set of changes, the payment service now throws instead of only logging a warning when the order stays unpaid, so a failure actually reaches this path. A test should pay an order whose tips cannot be booked while a second request waits, check that `EPaymentPrevException` is logged, then send a later request and expect the order closed without that message.

In the street-creation branch, `ChangeDeliveryAddress` edits the session, but nothing calls `SubmitChanges` with `BrarovoHelper.GetCredentials()`, so the address is lost. I'll add that call there.